The generated descriptor code for this order schema names its field-options dependency with a bare global qualifier, and no such type resolves in the global namespace. Other generated files refer to the same dependency under different names too. The schemas should all point at one shared holder for the field options file. The project should then build, and each descriptor should initialize against the same dependency.

Right now this file's static setup uses global::FieldOptions in two places. One is the extension registry callback, where it calls RegisterAllExtensions. The other is the dependency array passed to InternalBuildGeneratedFileFrom, where it reads Descriptor. Sibling files name the same dependency four other ways: galrotor.Proto.FieldOptions, galrotor.order.FieldOptions, galrotor.order.Proto.FieldOptions, and a plain FieldOptions inside galrotor.order.Proto. These can't all be the same class, so at least some of them don't resolve. I'm standardising on one holder, galrotor.order.Proto.FieldOptions, and qualifying it fully here.

I'm not adding a second class in the global namespace just to satisfy this reference. Files inside galrotor.order.Proto already resolve the plain name to the galrotor.order.Proto class. A second class would give two separate file descriptors for one schema.

The entry has to stay second in the array, between Uuid and Enums. The dependencies must match the import order in the serialized bytes, or the type fails to initialize. The shared holder registers no extensions, so the custom options stay unparsed, which is how it behaves today. The comment above the registry call, which explains the bare global qualifier, no longer fits and needs rewording. A test should force this class's static constructor to run and check two things. First, that it completes. Second, that the second dependency of its descriptor is the same instance the other order schemas use.